The text/icon link-style object still checks the container's mode against an old "DrawMode" value, while the container and the other objects now use a single design mode on `dxArea.ActiveMode`. As a result, this object no longer agrees with the rest of the area about when to offer its focus rectangle and when to suppress hover highlighting. Its text measurement also needs to follow the same rectangle conversion the other objects now use. The goal is for this object to build cleanly and to behave like its siblings: focus rectangle in design mode, accent hover only outside it.

Today the object's update step sets `CanShowFocusRect` to true when `ContainerDxArea.ActualMode` equals `enumMode.DrawMode`. In drawing, the hover branch uses the accent colour only when `Hover` is set and the mode is not `enumMode.DrawMode`. The text size comes from `_fontCommandButton2D.MeasureText`, and the result is assigned straight into the `RectangleF` named `titleRect` in three places. One is before the hover split, and the other two are inside the text branches, where it is re-measured after the underline is drawn.

The root problem is that the container's mode is typed as `dxArea.ActiveMode`, and the other objects compare against that enum. Elsewhere, the checks that used `EditMode` and `PointerMode` now all test `dxArea.ActiveMode.DesignMode`, so the mode concept is being folded into one "design" state. The `enumMode.DrawMode` comparison is a separate enum and probably no longer lines up with, or even exists alongside, the unified mode. I will point both checks at `dxArea.ActiveMode.DesignMode` and update the comments to match. That means the focus rectangle is offered in design mode, and hover highlighting happens only when not in design mode. The new two-state button also checks `dxArea.ActiveMode.DesignMode` when it picks its texture.

For measurement, `MeasureText` returns a `SharpDX.Rectangle`, as the button code makes clear by holding it in that type. The other objects are replacing their explicit `(RectangleF)` casts with `.ToRectangleF()`. I will do the same here instead of adding a cast. That keeps a single conversion idiom across the code base, and it does not depend on an implicit or explicit operator that the SharpDX types may not provide.

The conversion must keep position, not just size. The underline rectangle is built from `titleRect.Left`, `titleRect.Bottom` and `titleRect.Width`, and text placement uses half of `Width` and `Height`. If `ToRectangleF` dropped or reordered the origin, the underline would drift away from the text. `Size` is still assigned from `titleRect.Size` before the sprite begins. The existing comment notes that this only reaches `Bounds2D` on the next frame, and that lag stays as it is. In the icon-only path `titleRect` is set elsewhere and does not go through `MeasureText`, so that path is untouched.

Other code has to move in step. Every comparison against the old mode values (`EditMode`, `PointerMode`, and this `DrawMode`) needs to become `DesignMode`. The container's selection-handle drawing already follows that pattern. The perimeter node type value `TerminalStart` is being renamed to `TerminalFirst`, and its callers need updating too. I should search for any remaining `enumMode` users and for leftover `(RectangleF)` casts on `MeasureText` results so the build is consistent.

A test should pin down three things. First, with the container in `DesignMode`, the object ends up with `CanShowFocusRect` true after its update. Second, with `Hover` set, the accent colour is used outside design mode and not inside it. Third, the rectangle produced for the text matches the measured `SharpDX.Rectangle` in left, top, width and height, so that the underline sits at `Left` and `Bottom` of the text and the text stays centred on the object's screen point.